When the crank analysis form closes, its cleanup never runs. A nonzero crank offset is left applied, and the kernel is not set back to its user resolution or rebuilt. Closing the form should always restore that state. Separately, the clipboard copy of raw data should resolve unambiguously to the WinForms clipboard.

ResetOnFormClosing already does the cleanup. If the offset in txtCrankAngleOffset is nonzero, it resets and applies it. It then sets the kernel back to its user resolution and asks it to rebuild its arrays and every throw's inertia arrays. The trouble is that nothing subscribes it to FormClosing. The method has no Handles clause, so the form closes with the kernel still in its crank-analysis state. Other partial forms in the same set had the same gap: CurvePrintForm's resize handlers and LoadStepForm's load handler were also missing Handles. I could add an AddHandler call in the constructor, but that is probably not worth it. Handles Me.FormClosing keeps the wiring next to the method and matches the fix in those files.

The bare Clipboard.SetText also needs care. Elsewhere a name like Clipboard may now resolve to something other than the WinForms class, which is probably why CurvePrintForm's copy is fully qualified as well. Writing System.Windows.Forms.Clipboard.SetText removes the ambiguity. A test should close the form with a nonzero offset and check that the offset is reset and the kernel is back at user resolution. It should also check that the raw-data text lands on the system clipboard.